The class's overrides of invalidReportableProperties and readOnlyProperties declare a property-selector expression type that probably no longer matches what the base class expects, so the code probably fails to compile. The overrides need to match the base signatures so the not-applicable and read-only property lists keep working.

Both overrides currently return IEnumerable of Expression<GetValueDelegate>. The override modifier only compiles when the return type matches the base member exactly, and the base class probably now declares these properties in terms of the GXL delegate. That mismatch is probably the cause. I still need to check the base declarations to confirm. The fix is to switch only the generic argument in the two declarations to GXL and leave the getters alone. I will not add a conversion or adapter layer, because an override has to match the base type anyway.

The getter bodies build lambda expressions. Those lambdas should infer against GXL as long as GXL's parameter and return shape matches GetValueDelegate's. I need to confirm that match, including the summary's case where YKRT is listed twice. Other subclasses that override these members need the same update. A test should check that the set of invalid and read-only properties this class reports is unchanged.